The CDA test-results report prints the wrong units on two rows. The fasting blood sugar row shows a Celsius unit, although blood sugar is measured in mg/dL. The eye disorder row shows "breathes per minute", which it copies from the respiratory rate row. Clinicians reading the report get values with misleading units. Blood sugar should show mg/dL, and the eye disorder row should show no unit.

The rows come from calls to `rows.AddReportTestResultRow`. Each call takes a label, the value from `QtyToString`, a normal flag from `QtyNormal`, and a unit resource string. The fasting blood sugar row passes `Resources.CelciusString`. The eye disorder row passes `Resources.BreathesPerMinString`, and its comment says outright that it reuses the respiratory rate unit. Both look like copy-paste slips from the nearby rows. I'll switch the blood sugar unit to `Resources.MgDlString`, which probably means adding that entry to the resources file. For the eye disorder row I'll pass `string.Empty` instead of inventing a "no unit" resource. That matches the related dataset getters, which now return an empty string instead of "(Empty)" for null values, so blank cells stay blank. I'll also fix both comments so they say the right thing.

I need to check the blood sugar PP row's unit argument. It probably has the same Celsius slip and should use mg/dL too. A test should build the rows from sample observations and check that the blood sugar row's unit is the mg/dL string and the eye disorder row's unit is empty. The other rows' units should not change.